The instruction viewer form closes on Escape through a handler named Form2_KeyPress. That name is wrong twice over: the form is InstructionForm, not Form2, and the handler is wired to KeyDown, not KeyPress. This misleads anyone reading or changing the key handling. The handler should carry a name that matches the form and the event it handles, with behaviour unchanged.

Right now the form sets KeyPreview, subscribes KeyDown with a KeyEventHandler pointing at Form2_KeyPress, and that method closes the form when e.KeyCode is Keys.Escape. The name probably came from copying another form. "KeyPress" suggests the character-based KeyPressEventArgs event, but this is really a KeyDown handler. I'm renaming it to InstructionForm_KeyDown, which follows the same Form_Event pattern as the existing InstructionForm_Load.

The method is private, so the only reference to fix is the KeyDown subscription in InitializeComponent. Nothing about the Escape handling changes. The two result-info forms have the same copied Form2_KeyPress name, so I'm renaming them to ResultInfoForm_KeyDown and ResultInfoForm2_KeyDown at the same time. In ResultInfoForm2 I'm also making its other handlers match the form's name. There is no behaviour to test beyond a build and a quick check that Escape still closes each form.